Characters whose body parts have no precut renderer can throw a null reference while their meshes are being set up. The human mesh setup should skip the precut step for such parts and still set up the rest, so these characters load without errors.

In CharacterMeshControllerHuman's setup loop, each part's cutoff renderer is filled when it has one, and then m_precutRenderer.SetData is called with no check. A part that has no precut renderer makes this call dereference null. The base CharacterMeshController is being changed in the same way: LoadPrecut and UnloadPrecut now do nothing when the renderer is absent, and the gore and reset paths guard the SetActive calls. Its comments note that PrepareParts disables any part without one, but disabled parts are still visited, so the human setup needs the same guard.

I'm wrapping only the SetData call in a null check. I'm not dropping such parts from m_parts, because other code still iterates over them. The cutoff SetData keeps its own condition. A test should build a human character with one part that has no precut renderer. It should check that setup completes, that the solid mesh renderers are still processed afterwards, and that the parts that do have precut renderers still receive their data.